The gizmo-drawing code in Deletable and Undeletable keeps the configured cell size in a local named `sh`. That name does not say what it holds, and anyone reading the grid-snapping arithmetic has to stop and work out what it means. Both components should name the value for what it is. This is a readability-only cleanup, so the wire cubes drawn in the editor must look exactly as they do now.

In both Deletable and Undeletable, the gizmo routine reads `config.cellSize` into a local called `sh`. It uses that local to snap the collider's bounds min and max to integer cell coordinates. The snap adds half a cell, divides by the cell size and floors the result, as the existing comment explains. It then draws a wire cube for every cell from `minIp` to `maxIp`. Deletable draws flat slabs 0.5 high, placed at `railsSurfaceHeight + 0.5`. Undeletable draws full cubes, one cell on each side, at rails height. Nothing is broken here. The only issue is that `sh` is unclear, and it shows up many times in dense arithmetic.

I'm renaming the local to `cellSize` in both files so they stay consistent, since the two blocks are near copies of each other. Pulling the duplicated snapping into a shared helper is tempting, but that is a larger change than a naming cleanup calls for, so I'm leaving it for now. The rename must reach every use: the offset and divisor in all four FloorToInt calls, the positions, and the cube sizes. A missed occurrence would fail to compile, so nothing can silently stay on the old name. The arithmetic stays the same, so the comment about cellSize 2 still holds. The gizmos don't need a test. A quick look in the scene view, checking that the cubes look the same, is enough.